In the walk loop, the local that holds `GameDirector.I` for the peephole rush check is called `dir`. That reads like a direction and may clash with another `dir` in the same method, which C# rejects. It needs an unambiguous name, and the rush behaviour must stay exactly as it is.

Inside the `while (walk.MoveNext())` loop I cache `GameDirector.I` in a local named `dir`. I then use it in the rush condition: the peephole is active, the player's flashlight is on, the director and its `state` exist, `state.HasLight` is true, and more than 20 seconds have passed since `lastRush`. In movement code, `dir` reads as a direction vector. If the same method also declares a `dir` for a direction, probably in related work elsewhere, C# refuses to compile (CS0136, a local in an enclosing or nested scope with the same name). I still need to check the rest of the method to see whether that clash exists.

Renaming the director local is the smallest fix. The other option, renaming a direction variable, is worse, because `dir` is the natural name for a direction. I'm choosing `gd`. Every use inside the condition has to change with it: the null check, `state != null` and `state.HasLight`. Otherwise the code no longer refers to the same object. The logic, the 20-second cooldown and the rush walk speeds all stay the same. A test should check that the rush still fires under the same conditions, and that the method compiles.